The database view models each tag their list exports with a different ExportEvent.ExportTypes value, such as ObjectByProperty, List, Collection or People, even though every one of them sends a plain object list. Exports should use one consistent type, and the views should build against the newer Unity package.

In this view model, the export handler builds an ExportEvent for CafeMeter items. It sets DataTableToExport and ItemToExport to null, puts the list l into ItemsToExport, and tags the event as ExportTypes.ObjectByProperty. Sibling view models do the same job with other tags. Those include Object_Collection, People, collection, List, Enumerable, Collection and EnumerableObject. The data always comes from ItemsToExport, so the tag only adds noise. Whatever consumes ExportEvent probably handles those members unevenly. I am collapsing them all to ExportTypes.ObjectList. ExportType still carries the item type, so the export can still tell the item kinds apart.

The container package is also moving from Microsoft.Practices.Unity to the Unity namespace, so the using directive changes here and in the sibling view models. I still need to check that nothing in this file relies on APIs that were renamed in that move. A test should raise the CafeMeter export and confirm the event carries ObjectList, typeof(CafeMeter), the full item list and a null single item.